The server's decimation code does not build cleanly against the current data libraries. It calls compression helpers from places they no longer live: the decompression helper in the JalvaRel data namespace and the compress helper on the database command class. Some dataset formats, such as CDM, also lack the header definitions decimation needs to read their PRPD tables. I want decimation to build and to thin old datasets again, merging their PRPD matrices correctly, so the archive stops growing without limit.

When decimation reads a matrix block (type 4) or a main header block, it inflates compressed data through JalvaRel.Data.CompressionUtils.DecompressDeflateStream. The code that writes merged blocks back compresses them with SqlCommands.Compress from the server DB layer. Both helpers now sit in the shared RENVITOR.Data.Utils library, as CompressionUtils and ServerUtils. I plan to point the decompression calls at RENVITOR.Data.Utils.CompressionUtils and the compress calls at ServerUtils.Compress. This also drops the decimation writer's dependency on JalvaRel.Server.DB, which it only used for compression. Adding thin local wrappers instead would just keep two copies of the same deflate logic.

GetMergeList<T> currently requires four selectors: channel count, mx, my and packed size. Not every format supplies all of them. The CDM header gives each channel a byte shift and a packed size, while the GIS-DM averaged tables give a packed size per channel. So I will give the selectors null defaults and let a format caller pass only what applies. I still need to check that every use of those selectors inside GetMergeList and its helpers handles null. Otherwise an omitted selector throws a NullReferenceException in the middle of a merge instead of skipping that step.

The CDM dataset needs packed struct definitions: the main parameters, the PD parameters with six channels, and the per-channel table entries. The GIS-DM averaged tables need the same, with eight channels. These let the headers be marshalled byte-for-byte. A test should seed old and recent signals, start the server, run decimation on a short timer, and check three things. Old datasets are thinned to the configured slots. Recent ones stay intact. The progress file is written at the expected path beside the entry assembly.